On the search view, if I pick the Albums tab and then type a new search whose results would normally open on Artists, Albums stays selected, but only once. Typing again makes the choice fall back to the first tab. The search text, tag and chosen tab should carry through every later search, and through saving and restoring the music view's settings, like the browse tab and tile view do. Otherwise users keep losing their place whenever they refine a query. The end-to-end test should check more than a single follow-up search.

The test clicks the Albums tab and sends one throttled change with "mar". It waits for the spinner loader added to the search view to be returned to the xappforms pool. Then it checks that the last common-text-active class among the freshly rendered tab headers belongs to the Albums header. That proves the choice survives one reload. It says nothing about a second reload, and a second reload is probably where the choice is lost.

The likely cause is in the settings, not the view. The copy constructor for the view settings carries BrowseTabName, BrowseSplitViewTabName, IsTileView, scroll positions and so on, but not the search text, tag or tab name. The deserialiser reads the same optional fields and also skips the search state. So any copy or round trip probably drops the tab name, and the next search falls back to the default. I could patch the search view to keep the tab in a field of its own. I would rather treat the search state like the other per-view settings: copy it in the constructor, and read it in Deserialise only when present, so older saved data still loads with defaults. For the tag I check that the value is a JsonObject before calling ToTag with the tag manager, because a missing or null tag must leave the default. The doc comment on Deserialise should list the search text, tag and tab name among the optional fields. The serialiser still needs a look to confirm it writes these same names.

On the test side, I wrap the send-and-check block in a loop over "mar" and then "ma". Each pass resets from to the current statement length, so each search only sees its own output. Each pass looks up the view and loader afresh, because the search view's id may change. "ma" is a broader query that still probably finds artists first, so it exercises the fallback path again after the first reload has already happened. I update the comment to say "searches" rather than "a search".

What the test should pin down is that after each successive search, the active tab among the newly rendered headers is Albums. Taking the last active class filtered to those headers keeps the check from being misled by active states on unrelated elements, or by headers from earlier passes.